The MainCharacter script has leftover clutter that makes it harder to read. There are doubled parentheses around StartCoroutine arguments. In the input handling, a raycast result is first declared false and then overwritten on the next line. The goal is cleaner, idiomatic code with exactly the same runtime behaviour, in line with similar tidying elsewhere in the project.

In the startup coroutine in MainCharacter, after the one-second wait, three of the four calls to StartCoroutine wrap their arguments in redundant extra parentheses. Two of the string-named coroutines and the SoundMainCoroutine argument are wrapped this way. The same doubled form comes back where falling ends and the sound coroutine is restarted. In the input code, HitEvent is initialised to false and then immediately assigned the result of Physics.Raycast on layer mask 1 << 8. That first assignment is dead.

I'll drop the extra parentheses and fold the raycast into the declaration. I'm not touching the string-based StartCoroutine overloads or replacing them with method calls. Doing so would change how those coroutines can be stopped by name, and StopCoroutine with a string may depend on that, so it would go beyond cleanup. SoundMainCoroutine keeps the form it has now, minus the parentheses. Other files are getting similar simplifications, such as removing redundant casts and turning ternaries into plain boolean comparisons. No test can separate the two versions, since they compile to the same thing. A quick play-through should still show the idle, eye and sound coroutines starting, and tap detection on layer 8 still working.